The intercom call-state handler stores the event name it is about to trigger in a local called `name2`, which gives the reader no idea what it holds. Please give it a descriptive name so the ringing/connected/idle mapping is easier to read and maintain, without changing any behaviour.

Right now the handler records `this.device.call` into `callLast`. It then picks "EventIntercomRinging", "EventIntercomConnected" or "EventIntercomIdle" from the call state, and "EventIntercomIdle" is the fallback for every other state. It triggers that event only if `this.owner.Events` contains the key. The variable that carries the choice is `name2`. That name looks like a leftover second slot and says nothing about holding an event key, so the reader has to trace the ternary to find out. I'm renaming it to `eventName`. It stays a single local, and I'm not adding a helper method, because the selection is small and the comments around it already explain it.

This is a pure rename inside one method. The ternary, the `ContainsKey` guard and the `Trigger` call keep the same logic, and `callLast` still advances first. The name is local, so no other file should need a change. No new test is needed. Any existing check that ringing, connected and other states fire the matching event should pass unchanged.